The Fakes stub for MyBrowser no longer matches the library. The real type lives in the BrareMex namespace, but the stub still documents and attributes itself as CSharpHelper.MyBrowser. Its property accessors also call a backing-field attach step that nothing declares, so the stub assembly probably fails to build. Tests and examples that use StubMyBrowser need it to compile and point at the right type.

Today StubMyBrowser's summary and its StubClassAttribute name global::CSharpHelper.MyBrowser. The class it derives from and the enclosing BrareMex.Fakes namespace already point at BrareMex. The sibling stubs for ExtendedWebBrowser and HtmlCapture are being moved to BrareMex in the same way, so I retarget this one to global::BrareMex.MyBrowser. The comment above the AllowDrop-style properties says each accessor first attaches a backing field, then reports to the observer, then falls through to the delegate, CallBase or the behavior. I expect the accessors for AllowDrop, ForeColor, ImeModeBase, MaximumSize and MinimumSize call AttachBackingFieldToX methods that no part of the class declares, which is a compile error.

I could delete those calls, but declaring them as unimplemented partial void methods keeps the documented order. The compiler drops calls to a partial method that has no implementation, so with nothing attached the access simply moves on to the observer and the rest. A later partial part can still supply a real implementation. The ExtendedWebBrowser stub gets the same kind of declarations, so both stubs stay consistent. I still need to check that every accessor that calls such a method has a matching declaration. Tests should confirm that the stub builds, that a delegate answers before CallBase, and that with CallBase set the real control's value comes back.